In GetMenuGroupDefinition, the local variable that holds the menu group lookup result is called boardAction. The name has nothing to do with menu groups and confuses anyone reading the method. Rename it so it describes what it holds, and keep the method's behaviour exactly the same.

GetMenuGroupDefinition first fetches the navigation section. If the section is null, it logs an error and returns null. Otherwise it asks the section for the element with the given name, casts it with "as" to MenuGroupDefinition, logs if that gives null, and returns the result. The local variable holding all of this is named boardAction. The name is misleading and is probably a leftover from a similar method that fetches a different kind of element. Readers could assume a board action type is involved.

The fix is only a rename to menuGroupDefinition, which matches the return type and the method name. The variable is local and never leaves the method, so nothing outside needs to change. The log messages, the null-return paths and the cast stay as they are. Behaviour does not change, so no new test is needed. Existing tests for the missing-section and missing-element cases should still pass unchanged.